The animated progress bar repaints its owner straight from a background thread every 50 ms, and so does the highlight sweep. Only the control's UI thread should touch it, so these repaints need to run on the owner's UI thread instead. That should stop cross-thread access and the erratic behaviour it can cause.

Today the constructor starts a background thread that waits for Owner to get a handle. Then, while Owner is not disposed, it bumps pendingValueDrawOffset, sleeps 50 ms and calls Owner.Invalidate() directly on that worker thread. ProgressBarHighlighter's loop does the same thing with Control.Invalidate(). The control should only be touched from its own UI thread, so both calls have to be marshalled there.

I will route the call through BeginInvokeChecked on the owner. The name suggests it is a helper that also checks handle or disposal state, but I still need to confirm that in its definition. I prefer BeginInvoke over Invoke because it doesn't block the worker, so a busy or closing UI thread can't deadlock the loop. Owner can change or go null between the outer check and the callback, so the lambda re-reads Owner with ?. for the race where the owner is detached. A test should pin down that repaints happen on the UI thread, and that disposing the owner mid-loop throws nothing.